When a user unregisters the protocol handler per-user, the cleanup also deletes the protocol key through HKCR. If a machine-wide registration exists, that can wipe out the machine-wide entry too. A per-user unregister should only ever affect the current user's registration.

In the non-machine-wide branch, the unregister code first removes the user's key. It then also calls Registry.ClassesRoot.DeleteSubKeyTree(ProtocolName, false) as a catch-all. HKCR is a merged view of HKCU\Software\Classes and HKLM\Software\Classes. Once the user copy is gone, that name resolves to the HKLM copy, so this delete can remove the machine-wide registration. Then every user loses the handler, or the call fails depending on rights. The existing catches for ArgumentException and general Exception would hide or log the failure.

I want to keep the HKCR fallback, because it probably catches leftovers that the direct HKCU delete misses. So I'll guard it rather than drop it: open HKLM SOFTWARE\Classes\{ProtocolName} read-only, and skip the HKCR delete while that key exists. I'll dispose the key with a using declaration.

Tests should check two cases. With an HKLM entry present, a per-user unregister leaves it intact. With no HKLM entry, the HKCR cleanup still runs.